Legacy HTML attributes like bgcolor="123456" or bgcolor="bcd" are often not recognized as bare hex colors, while some values that are not colors are. Only true 3- or 6-digit hex values should be detected, so theme colour handling applies reliably.

RE_BGColor is meant to find a bgcolor attribute whose quoted value is a bare hex colour. The pattern `[0 - 9a - f]` has stray spaces, so it is not the ranges 0–9 and a–f. It reads as the literal '0', a space-to-space range, '9', 'a', a second space-to-space range and 'f'. That means only values starting with 0, 9, a, f (any case, because of IgnoreCase) or a space match. Values starting with 1–8 or b–e are missed. The lookahead also checks only one character, so a word like "fuchsia" or a broken value like "abcd1" still matches.

I'll fix the class to [0-9a-f] and make the lookahead require exactly three or six hex digits followed by the closing quote, using the same {3}{1,2} idea as RE_HexColor. Keeping it a lookahead means the match still ends just after the opening quote, so whatever uses the match position probably needs no change, though I should check those callers. Tests should accept "123456", "BCD" and "ffffff". They should reject "fuchsia", "1234", "12345" and values already prefixed with '#'.